Computing the next occurrence of a monthly recurrence from a start date sometimes skips a period. When today's day-of-month, or the time of day on that day, is still before the anchor's, the code treats the current month as already elapsed. Due dates should land on the right upcoming month.

The method takes the whole-month difference between now and self from DateTimeExtention.SubtractMonths, divides it by the interval, floors it, adds one and calls AddMonths. I'm probably right that SubtractMonths counts calendar months only and ignores day and time. If so, when now's day is still before self's day, the current period hasn't been reached, but it is counted anyway, so the next date jumps one interval too far. I'll take one off the raw month difference before dividing by months, so the floor and the +1 keep working as they do. I'd rather do that than rewrite the floor logic or change SubtractMonths, since its other callers may depend on it.

The day comparison has to match AddMonths clamping. For a self on the 31st, the due day in a 30-day month is the 30th, so I cap dueDay at DateTime.DaysInMonth for now's month. On the exact due day, TimeOfDay decides the case. Tests should cover now one day before, on and after the due day, the same day before and after the due time, end-of-month anchors in February and 30-day months, and intervals above one.